Reading a resource import file breaks when a resource or period leaves out an optional element. If a <resource> has no email, exit date or user id, or a <period> has no end date, asking the typed row for that field throws a StrongTypingException instead of giving back a value. The import code then has to check every field beforehand or it fails on ordinary input. A missing element should read as null, matching the schema's "_null" convention. The typed data sets also carry many unused remove, find and set-null members, and those should be dropped.

Today every string property on resourceRow and periodRow has a getter that casts the column value straight to string. When an element such as employeeid, email, exitdate or enddate is absent from the XML, ReadXml leaves that column as DBNull. The cast then throws InvalidCastException, and the getter rewraps it as a StrongTypingException whose message says the column is DBNull. The only way to read a sparse record safely is to call the matching IsXxxNull first, and any caller that forgets will fail on input that is perfectly normal for this file.

The root cause is that the generated "throw on DBNull" behaviour is the default for columns with no nullValue set. For this file, a missing element simply means "not provided". The schema's nullValue="_null" convention says such values should come back as null. So I want each string getter to check IsNull on its column and return null in that case, and otherwise cast as before. I also want to note this in the file header. I'm doing it in the getters, not with a helper or extension, because the class is flat and each property is a single line. I'm keeping IsXxxNull, since existing callers probably still use it and it still gives the right answer.

The int key columns behave differently: resource_Id, timeregistrationperiods_Id and the foreign-key copies on timeregistrationperiods and period. These are filled by the nested relations when ReadXml runs, so a DBNull there would mean the data set is broken, not that a field is optional. I'm leaving their throwing getters alone. I'm dropping their Is…_IdNull and Set…_IdNull helpers, along with RemoveresourceRow, RemovetimeregistrationperiodsRow, RemoveperiodRow and the two FindBy…_Id lookups. This data set is only read, never edited or searched by key. The same trimming applies to the other typed data sets in the ID2, LogData and MisNORVOTOR namespaces: their unused Remove…Row, FindBy… and some Is/Set…Null members go. There I keep the ones still in use, such as IsEndDateNull/SetEndDateNull and SetUserIDNull.

Removing public members means every caller of the dropped names has to be checked. A full build of the solution should catch any leftover use of SetemailNull, FindByresource_Id, RemoveResourcesRow and the like. Reflection or late-bound use wouldn't show up that way, so that still needs a look. Without SetxxxNull, a caller that wants to clear a field would assign null through the setter. Whether that stores DBNull here is something I should confirm before relying on it.

Edge cases: an element that is present but empty, like <email/>, probably reads as an empty string, not DBNull, so the getter returns "" in that case, not null. Callers that treat "not provided" as null should keep that difference in mind. Date and number fields such as entrancedate, officialemploymentpercentage and officialworkingtimeperweek are stored as strings, so parsing them still happens downstream. Those parsers now have to handle null as well as text, and probably did so only by accident before, through the exception path.

A test should load a small file through ReadXml. It should have one resource with all elements present and one that leaves out email, exitdate and userid, plus a period with no enddate. It should check that the present values come back unchanged, that the missing ones return null without throwing, and that IsemailNull and IsenddateNull return true for them. It should also check that the nested relation still links each period to its resource through the _Id columns, and that an empty element reads as an empty string.